When an indexed colour space has a separation (or DeviceN) base, converting its colours to process colours goes wrong. A typical case is running a CMYK conversion over a page that uses it. Entries after the first come out as mixed-up components taken from neighbouring entries, instead of the whole colour each index stands for. Each index should yield its own complete process colour, so that converted pages keep the correct colours.

Init builds _processColorTable entry by entry. For each index it scales the base components from colorTable and calls the base space's ConvertToProcessColor. It places entry j at j * baseColorComponentCount. When the base is a separation, though, the process colour is the alternate's width: one tint becomes three RGB values. The table is wider than the step, so each entry overwrites most of the previous one. The lookup in ConvertToProcessColor also uses the base's ColorComponentCount as the stride and bounds width, so it reads one value per index out of a three-wide layout.

I'll write entries at j * colorComponentCount, the table's real width. In the lookup, I'll take componentCnt from the alternate space when the base is a PdfSeparationColorSpace or a PdfDeviceNColorSpace, and otherwise from the base itself, matching how Init sizes entries. The long-cast bounds check stays as it is, so an out-of-range index still writes nothing. It is probably worth checking that colorComponentCount in Init agrees with the alternate's count in every branch.

For the test, I'll use a separation whose tint maps to RGB (t, 0, 1 - t), indexed with three entries. I'll draw indices 1 and 2, save and reload the document, then apply PdfConvertToCmykTransform. The content should then hold "0 1 1 0 sc" and "0.75 1 0 0.2 sc".